The car roster offers only Compact, Santa and Random, and Compact is the only coin-purchasable, initially locked car. We want a fourth car, Pickup, that players can also buy with coins. It should appear in the car list and load alongside the others. The asset tests need to reflect the larger roster: one more locked car and one more loaded car.

The asset test checks that the car sheet's entries line up with the loader's prefab names and IDs. It expects one locked car from the sheet, dropping to zero once Compact is unlocked. After a full load it expects loadedCarsList to read "Compact Santa Random" with three entries in loadedCars. Adding Pickup with a "pickup" prefab to CarDataList, and as id 4 with coinPurchasable set in Data.Cars, changes these numbers. The locked count starts at two and falls to one after unlocking Compact. The full load order becomes "Compact Santa Random Pickup" with four cars.

I'm updating the expectations rather than changing the locking logic. The count follows the data by design. The per-index check of prefab name, ID and dictionary index already loops over the new car with no edits. Other tests that assumed a single locked car also need updating, like the gameover retry test, which now unlocks Compact at scene start. Other places that count locked cars probably need a look too. The partial loads with a subset list should stay unaffected, still yielding "Compact Santa".